Entering a rotate angle that needs snapping to the 0.05-degree step sends the panel message twice and records two undo entries for one edit. Separately, when a device has no warp entry yet, the view model's existing warp data object is attached, so several devices can end up sharing one object. Each edit should record once, and each device should get its own warp data.

In the RotateDegree change handler, the value is snapped to a multiple of 0.05 using decimal rounding and then assigned back to RotateDegree. When the snapped value differs, that assignment re-enters the handler. The nested pass finds the value already snapped, so it sends the TransferValueMessage and records undo. The outer pass then does the same again. I want the outer pass to return right after assigning a different value and leave the work to the nested pass. When snapping leaves the value unchanged, nothing re-enters, so the handler must go on and send the message itself. That is why the check compares the snapped double with the current RotateDegree rather than returning unconditionally. The same pattern appears in the other rotate view models, and all of them need the same guard.

In the history lookup, if no WarpData entry is found, the code tags the current _data and adds it. _data may still point at an entry that belongs to a previously loaded device or slot. Edits would then write into two histories through one reference. Creating a fresh WarpAdjustData before tagging and adding it fixes this. The found path is unchanged. Every view model with this lookup needs the same fix. Tests should check two things. First, an unsnapped angle produces exactly one message and one undo entry. Second, two devices without warp data end up holding distinct instances.